On quarter-pipe ramps the skater never does a Kickflip Varial takeoff, even though it is an ordinary board flip like the other tricks that do show up there. It should be in that rotation, while front and back flips stay reserved for other ramps.

The Takeoffs array has seventeen names. The flat board tricks come first, and "Frontflip" and "Backflip" sit at the end. QuarterTakeoffs is 14, which probably acts as an exclusive upper bound when a quarter-ramp takeoff is picked from the front of the array. Counting from zero, index 14 is "Kickflip_Varial", so the bound cuts it off along with the two body flips. The fix is to raise the constant to 15. That lets Kickflip_Varial in and still leaves out indices 15 and 16, the front and back flips.

I could work the bound out from the position of "Frontflip" with an index lookup, which would stay right if names are reordered. But a const is simpler here, and the array is fixed. I still need to check every use of QuarterTakeoffs to confirm it really is treated as exclusive, because if it is inclusive the front flip would slip in. A test should pin down that quarter-ramp picks can return Kickflip_Varial and never return Frontflip or Backflip.